In the castle-defense lobby, a drag across the screen does nothing today. An open tooltip (a hero slot's or a weekly reward's) stays up, and the lobby's panels never hide. The lobby should behave like the other touch views. A short drag should close any tooltip and hide the panels, and the next drag should bring the panels back. The mode tests should also cover three things that currently go unchecked: this drag behaviour, the result screen's weekly-reward tooltip being closed by a tap on the background, and the growth screen's level-up cost colours when stones are short.

UI_CastleDefenseLobby already has a touchGesture and handlers named OnDragEnd and OnClick. From how the lobby behaves, nothing seems to attach them to the gesture's event_DragEnd and event_Click. The gesture fires into nothing, so the tooltip and the hide-lobby state never react to a drag. Its OnDestroy only calls base.OnDestroy and subEventListener. I still need to check addEventListener and subEventListener: if either already wires the gesture, adding another subscription would make every drag toggle twice.

The obvious place to subscribe would be OnEnable, because that is where the lobby calls Initialize. The lobby is shown and hidden repeatedly, though. Subscribing on every enable would stack handlers unless a matching OnDisable removed them, and a toggle like _playHideLobby is exactly the kind of state that breaks when its handler runs twice. So I will override Awake, call base.Awake, and subscribe there, once per instance. OnDestroy then unsubscribes both events, so a destroyed lobby leaves nothing behind on the gesture object. This matches how the other touch views handle their subscriptions.

For the lobby, the test should drive a real drag rather than call the handler directly. That way it proves the wiring, not just the handler's logic. After the existing taps on a hero slot and the second weekly reward have opened a tooltip, a drag from HeroSlot_0 to HeroSlot_1 should leave _Tooltip inactive and _playHideLobby true. A second identical drag should turn _playHideLobby false again. The first drag's check matters because it catches a double subscription, which would cancel the toggle within a single drag. The enter button is tapped afterwards, so the assertions must leave the lobby usable.

The result screen gets a similar check on its own tooltip. Once the three reward slots are filled, tapping prefabSlot(Clone) should make UI_CastleDefenseResult's tooltip active. Tapping OnEndITooltip, the background, should deactivate it before OnOk is pressed. This sits where the flow is already waiting on the rewards, so it adds no extra waiting.

In the growth test, I want to pin the colours at the moment the level-up stone notice appears. At that point the player lacks stones but has enough rubies. The stone cost label should be red and the ruby cost label white, checked as a pair so that a swap between them shows up. The check belongs right after the OnNotify_LevelUpStone tap and before message 124 is dismissed, while the labels still reflect the shortage. It has to come before the mail that supplies level 3's stones.

There is also a small comment correction in the castle-defense round test. The comment says the rank of 4 comes "as its finish placed it", but the test sets cdRank to 4 directly in state. It should say the test sets rank 4, the rank a finish of 777 would place, so that nobody reads it as the server computing the rank there. Finally, the C5 test's header comment needs to describe the new drag and tooltip steps, so the test's story matches what it asserts.